The ReplayInfo class, which fills in one row of the replay list, is hard to read because its locals have meaningless names such as `component`, `flag`, `num`, `num2`, `array` and `gameObject`. Someone reading `Init`, the guild-emblem download callback or the replay version check has to trace every use to learn what a variable means. That is especially true for the version comparison, where four near-identical integers are compared. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: same UI state, same version-matching result.

ReplayInfo does three jobs. `Init` fills in a replay list row from a `Replay`. One method instantiates a guild emblem icon over a placeholder. `IsReplayVersionMatchingClientOne` decides whether a replay can be played on this client. Each of these uses generic local names. In `Init`, `flag` holds whether `replay.type` is `Replay.ReplayType.GuildBattle`, and it drives three separate branches: the revenge/visit setup, the nectar capacity branch, and the time/crowns label branch. Anyone reading the middle of the method has to scroll back to learn what `flag` means. `num` holds the seconds since the attack, computed from `GameManager.GetTimeNowInMiliseconds()` minus `replay.timeOfAttackInMilliseconds`, divided by `1000L`, and is passed to `WorldStats.ConvertSecondsToString`.

The worst case is the version check. It splits the replay version and the client version on '.', parses the first part after dropping its first character and parses the second part, then compares `num == num3 && num2 == num4`. With those names you cannot tell at a glance that it compares major with major and minor with minor. A mistake there, such as comparing major against minor, would be easy to make and hard to spot. Renaming to `replayVersionParts`/`clientVersionParts` and `replayMajor`/`replayMinor`/`clientMajor`/`clientMinor` makes the pairing obvious. It also leaves the parsing expressions and the `&&` comparison unchanged.

I'm keeping this to pure renames on purpose. I could pull the repeated version parsing into a helper or invert the `isGuildBattle` branches. Both would change the code's shape and make it harder to confirm that nothing else changed. The same goes for replacing `FindChild` or restructuring `Init`. The goal here is readability with zero behavioural change. A rename-only edit is easy to verify: every expression stays the same apart from identifiers. For the emblem method, `gameObject` becomes `emblem`. That also stops the local from shadowing the MonoBehaviour's inherited `gameObject` property, which is a real source of confusion. I'll rename `component` to `listItemContainer`, even though it isn't used in the parts I'm touching, so the purpose of the `GetComponent<UIListItemContainer>()` call is clear where it is.

The edge cases are about not changing meaning. Every use of `flag` has to become `isGuildBattle` with its polarity kept: the two `if (!flag)` checks become `if (!isGuildBattle)`, and the one `if (flag)` becomes `if (isGuildBattle)`. I have to make sure no other code later in `Init` still refers to the old names. The new names must not clash with fields such as `m_guildEmblem` or `replay`. `emblem` is distinct from `m_guildEmblem`, so that is fine. The `this.replay.guildEmblemId` reference in the emblem method stays untouched.

Nothing outside this class needs to change. These are all method locals, and `IsReplayVersionMatchingClientOne` keeps its name and signature. The public `Init` signature is also unchanged, so callers are unaffected.

For testing, version matching is the part worth pinning down, since it is the only real logic involved. A test should check that equal major and minor versions return true. It should also check that differing majors, or differing minors, return false. Differences beyond the second segment should not matter, since only the first two parts are compared. Beyond that, a quick look at a guild battle replay row and a normal replay row should confirm the labels and buttons look the same as before.